The data test suite has grown tests that go straight at the lower layers: the basic web service, the statement commands, configuration storage, login data, unknown-command errors and a proxy round trip. That duplicates what the application-level tests are meant to cover. Meanwhile the commission-link test for marking a statement complete and undoing it skips the screen entirely and calls the update command by hand, so the real button handlers and the undo confirmation dialogs go untested. I want the duplicated low-level tests gone and the complete/undo path exercised through the main form, as a user would drive it.

Today the data tests file holds a mix of tests. Some cover things I want to keep at this level, such as listing providers and the emergency delete that finds and deletes by source file key. Others reach much further. BasicService_EchoesAndGivesRevisionAndClientStructure checks the echo, the data revision and the client input structure. Statement_ImportListViewCompleteAndDelete runs a whole statement lifecycle through ComStatementCommands. Configuration_DefaultUntilStored, Login_GivesUserDataAndTheAutomaticLoginSwitch and UnknownCommandOrList_ComesBackAsAnErrorNamingIt cover configuration, HelperFunctionsLogin and the NotSupportedException path. A second data test file also has a proxy test that serves a CommissionAutoReceiptDataSet and checks the party lookup.

The trouble is that these duplicate behaviour the commission-link tests probably already drive, or should drive, through the real forms. In the commission-link suite, MarkComplete_AndUndo shows the same habit. It sets statement.Status by hand, calls CCC_UpdateStatement, and checks CCC_SelectStatements filtered on "Completed". That proves the command works, but it never touches barButtonItem12MarkComplete_ItemClick or barButtonItemUndoComplete_ItemClick. It also never touches the confirmations the undo raises.

So I am dropping those five data tests and the proxy test rather than trying to keep them in step with the UI tests. I need to check that the coverage they gave really lives elsewhere: the statement select, view, complete and delete path, the configuration defaults, and login. I am not moving them into another data test class, because that would just keep the duplication. NewRecord stays, since the emergency delete test still builds its record with it. Once the tests go, the usings that only they needed become dead: the generic provider namespace, Common.GeneralSystems, and the SolneRix helper and lookup commands here. In the proxy test file that means the filter structures, the commission commands and the mock data sets. HelperFunctionCommands stays there, and the static import of CommissionAutoReceipt stays here.

For MarkComplete_AndUndo I will build a MainForm and use reflection to set its private _currentDisplayStatementListItem to the selected statement. I then invoke the mark-complete handler and check that the statement appears under "Completed". For undo, the handler asks twice, and the second dialog has a confirm box that must be ticked before Yes. The statements screen tests already have Drive, which runs a job and answers modal dialogs in order. They also have Confirm, which ticks checkBoxConfirm when it is visible. Both are private, so I will make them internal and reuse them rather than copy the dialog-pumping logic. I will pass Confirm twice to answer both questions.

Edge cases matter here. If the undo asks a different number of times, Drive would leave a dialog open or have a spare answer, so the test should fail loudly rather than hang. Confirm only ticks the box when it is visible, so the same answer works for the first question too. The form must be disposed, so it goes in a using block.

The test should pin down that clicking mark complete moves the statement into the Completed filter. It should also pin down that undo, once both confirmations are accepted, takes the statement back out. That ties the result to the real handlers and dialogs rather than to the command layer alone.